A click with the range/bearing tool that has no drag reports the range from the previous measurement instead of measuring from the point just pressed. The summary should reflect only the current press. The tool should also stay disabled when hooked to something without a view.

Today OnMouseDown starts the line feedback at the press point but does not update the readout. The range, bearing and end point are only computed in OnMouseMove, so a press and release with no move in between leaves the last drag's values in place, and the summary dialog repeats them. I plan to have OnMouseDown call OnMouseMove at the press coordinates, so the readout starts at the press point and a bare click measures zero distance. That call happens on every press, including when the hook is not an IApplication, so the status bar message in OnMouseMove needs a null check on m_application. I am also restructuring OnCreate so that the non-application case skips the invalid-area setup instead of returning early.

The tests should pin down both behaviours. The first does a real drag, then a plain click elsewhere. Its summary must not contain the earlier range, 111319.5, and must end with the start and end both at 1 1. The second creates a RangeBearingTool, hooks it to a bare object, and asserts Enabled is false.